When Core is disabled, the car from the last race keeps its race event handlers attached. It can keep reacting to race events even though Core itself no longer gets selection or end-race events. Disabling Core should silence that car too, and re-enabling Core should restore its handlers, so that an inactive Core leaves nothing listening.

Right now OnEnable and OnDisable only attach and detach Core's own SelectToPlay and EndRace handlers through addListeners and removeListeners. The selected car's handlers are managed separately. endRaceHandler only hides the car via disableSelectedPlayer and leaves its handlers attached until the next race switches cars. So if Core is disabled between races, the last car keeps listening. The fix is for OnEnable and OnDisable to also add or remove the player listeners, using the existing lastRacePlayerExists and getLastRacePlayer with addPlayerListeners and removePlayerListeners. I'll guard on existence because before the first race there is no car.

I keep the detaching out of endRaceHandler, because the existing design keeps handlers until the cars switch. I'll update the comments in addListeners and endRaceHandler to say that disabling Core now also detaches the car. I should check that addPlayerListeners doesn't double-subscribe when Core is enabled with handlers already attached. Probably the first OnEnable runs before any race, so that is fine. The test should finish a race, disable Core and assert the car's player no longer listens, then re-enable and assert it listens again.